When another player releases push-to-talk, the tail of their voice audio that arrives late is not played right away. It gets held and played at the start of the next speaker's turn. Late audio should play immediately, and the clip should stop cleanly once it has finished playing.

Right now the block that feeds incoming audio into `_otherClip` and manages `_otherAudio` only runs while `OtherSpeaking` is true. The `else if (_otherClip != null)` branch handles shutdown once the speaker lets go. So any samples that arrive after `OtherSpeaking` turns false are never fed. They sit until the next speaker starts and then play at the wrong moment. I will make the feeding block depend on `_otherClip != null` instead, so it runs until the clip is released. The stop check becomes a separate `if (!OtherSpeaking && _otherClip != null)` that can run in the same frame after the feed.

The stop condition also has a bug. `_otherPlayEndTime - _otherPlayStartTime - _otherPlayEndTime` reduces to the negative of `_otherPlayStartTime`, so the "played nearly everything" test is meaningless. It should subtract `_otherPlayedTime`. With that fixed, the clip stops either when less than 0.05s of it is left unplayed or when more than 0.5s has passed since `_otherPlayEndTime`.

A test should cover two cases. First, audio delivered after release is heard before the clip stops. Second, the clip stops once it has played out, without waiting for the 0.5s fallback.